The FTP server's command handler breaks on ordinary client mistakes. A malformed PORT argument throws. PORT replies "200 Port Command Sucessful" even when the active connection to the client can't be opened. LIST or NLST sent before any data connection exists dereferences a null channel. A bare "TYPE" with no argument indexes past the end of the string. In each case the client should get a proper FTP error reply and the session should stay up.

Right now the PORT branch kills any existing data channel, constructs a new DataChannel from buf.Substring(5), and unconditionally sends the 200 reply. If the argument can't be parsed, the constructor probably throws, and nothing catches it here. If the connect back to the client fails, the client still hears success. I'll wrap the construction in a try. Inside it I'll call the channel's check_active() and reply 200 only when it returns true, otherwise 425 via send_err. The catch sends 501 Syntax Error. A bare catch is blunt, but the parsing lives inside DataChannel and I don't want to depend on its exact exception types. I should still check that check_active() really reflects the connect result. PORT with nothing after it also makes Substring(5) throw, and that ends up in the same 501.

LIST and NLST call into data with no guard, so a client that skips PORT/PASV crashes the handler. I'll check for null and send 425 instead. In type(), buffer[5] assumes at least six characters, so a bare "TYPE" fails. A length check that sends 501 first fixes that. Other commands that use data, such as STOR and RETR, probably need the same null check; that still needs a look. Tests should cover PORT with garbage arguments (501), PORT to an unreachable address (425, not 200), LIST and NLST with no prior PORT (425), and a bare TYPE (501), each leaving the session usable.